When the trading connection object is null, the cancel-order, subscription-cancel and one other trading action show a "disconnected" tip but then keep running. They can then crash on the null connection. These actions should stop after the tip when there is no connection object at all.

In these three handlers the guard checks whether T2 is null or not Connected. It shows the tip "交易通讯已断开！" and then falls through. The cancel path then reports "正在进行撤单操作，请稍后..." and carries on, as do the subscription-cancel path and the third block. If T2 is null, later use of it will probably throw a NullReferenceException and take the UI action down, instead of just showing the message.

I add an early return inside the existing block, but only when T2 is null. I leave the merely-disconnected case to fall through as it does today. The later code may reconnect or queue the request, and that still needs a look before I change it. A blanket return on !Connected would be a behaviour change I'm not sure of. A test should pin down that with T2 null, each of the three handlers shows the tip once and returns without touching T2 or posting the progress message.